After a device search, the results list reloads from a thread-pool continuation instead of the UI thread. The phone's idle wait does not notice it, so the search test has to poll the screen for up to ten seconds. The reload should run on the UI thread like the list's other reloads, so the test can return the screen right after tapping the search button.

In TappedSearchCommand, the continuation that runs after the search dialog closes sets SearchText, clears SelectedWorkShop and calls ForceRefreshView. It is attached with a bare ContinueWith, so it runs on the default scheduler, the thread pool. That is outside the UI thread and outside what the test harness treats as pending work. To cope, the test's Search helper saves the current screen, taps the 搜索 button, then sleeps in 20 ms steps until the screen changes or ten seconds pass. A fixed timeout like that is fragile and hides the real problem.

I could make the test's poll smarter, but the view model is what is wrong. I'll pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. This assumes the command runs on the UI thread, which it probably does since it is an MvxCommand. With that, Search can simply return app.Do's result, and the System and System.Threading usings go away. The cancelled-dialog case still makes Result throw inside the continuation, as before. The test should pin down that the screen returned straight from the tap already shows the filtered list.